The guide screen does not compile. It refers to an `XInput` type that does not resolve as written. The analytics call made after a guide finishes also passes `Consts.SELF_DEFINE_POINT`, which is not defined. The screen needs to build again and still send the self-defined analytics point with the current guide ID once a guide completes.

Right now the guide coroutine waits for `InternalStartGuide` to finish. It then calls `SDKManager.Instance.SendAvidlyData` with `(int)Consts.SELF_DEFINE_POINT`, the `DEFINED03` point and the guide ID as a string. The `Consts` identifier does not resolve. The other Avidly callers are being moved onto the `BaseSDKManager.AvidlyFunc` enum, as the black shop call is moving from `AvidlyEventID.BLACK_SHOP` to `(int)BaseSDKManager.AvidlyFunc.BLACK_SHOP`. So I will cast `BaseSDKManager.AvidlyFunc.SELF_DEFINE_POINT` to int, the same way. The point and the payload stay as they are. I am not adding a local constant, because that would split the event IDs across two places.

Several UI files also use `XInput` without qualifying it, and that name probably clashes with another type. I will add a `using XInput = DorneLix.Adam.XInput;` alias here as well, matching the other screens. I still need to check that `AvidlyFunc.SELF_DEFINE_POINT` has the integer value the SDK expects. A test should confirm that a finished guide sends exactly one event carrying that function ID, `DEFINED03`, and the guide ID.